Several online tests each spell out the same steps to get a second client into a game hosted on the relay. They open a connection, handshake with the host's password and a player name, wait for the confirmation, then read it. The copies have already drifted. One test waits only for the joiner to receive a message and never checks that the host has registered the new player. That makes it weaker and possibly racy. I want one shared way for tests to join a hosted game, so every test waits for the same, complete condition.

Right now three tests repeat the join sequence inline. Each calls scene.ConnectToTheRelay().Handshake with network.clientIntention_connectingToRelayServerAsClient (or, in the password test, its local `joining` variable), the game's netID, the password "secret" and the name "Other". Each then waits in FramesUntil, and two of them pull out the confirmation with remote.Confirmation(). The password test and the gib/key test wait for two things: remote.received.Count == 1 and game.netIDDatabase.playerStructs.Count == 2. The stress-tester test waits only for remote.received.Count == 1. So that test could carry on before the host has added the second player. Its comment says it wants another player of the game, so it probably depends on the host knowing about that player.

I'll add a JoinTheHostedGame(GameStruct hosted) method to the scene class, next to the other helpers like ConnectToTheRelay and ServerHasTheClient. It does the handshake, asserts the full two-part wait and passes Exceptions as the failure message, as the copies do now. It returns the NetworkConfirmation_OkayToJoinGame. Returning the confirmation lets the password test keep asserting on gameStruct.netID, hostPlayerNetID and newPlayerNetID. The gib test only needs newPlayerNetID, and the stress test can ignore the return value.

I could have split this into a handshake helper and a separate wait helper, but every caller wants both together. Keeping them apart would let the weaker wait come back. The password and name stay fixed inside the helper because all current callers use "secret" and "Other". The password test still does its wrong-password refusal through its own Refusal path, so the helper only needs to cover the success case. The intention comes from the scene's own network field. In the password test that is the local `joining` variable, which is probably the same value, but I should check that before replacing it.

Nothing outside this test file needs to change. The stress-tester test is the one that gets stricter: it now also requires playerStructs.Count == 2 before it creates NetworkStressTester. That should pass if the host registers joiners the way the other two tests already show. If it fails, the test was quietly depending on a timing window. The existing assertions stay as they are: the confirmation's game and host IDs match, and both the joiner's database and the host's database name the new player "Other". Those assertions now run against the helper's output.